After a FoxTag send is confirmed, the items already shown in the revision list keep their old FoxTag icons. Only items that arrive later show the new state. The list is stale until the app is restarted, so users cannot see which items were actually sent.

When revision data arrives, the handler stores FoxTagSendState and the test-mode elements. It then adds only the revItems whose id is above m_lastRevItemID. Items already in the list never get re-read, so their FoxTag state stays whatever it was when they first arrived. The payload carries data.FoxTagCount. I can remember it in a new field m_foxTagCount. When it changes after the list has been filled (m_lastRevItemID != 0), I call resetRevisionItems(), await PollRevisionData() and return. That reloads every listed item with its current state. Patching individual items would need per-item FoxTag data that the poll may not carry.

Guarding on m_lastRevItemID keeps the first load from triggering a reload. I update the count before re-polling, so the nested poll sees the same count and does not loop. A test should raise an alarm, confirm the FoxTag send, and check that the existing item then shows foxtag_check.png.